The plugin editor row is hard to read and maintain because nearly every call it makes into the plugin instance, the plugin, the audio engine and the editor factory uses a short, meaningless method name. You cannot tell from the code what the program button shows, what limits program selection, or what opens and closes the editor windows. The row's own name accessor should also match what sibling rows such as the MIDI route view use. I want these call sites to read clearly, with no change to what the user sees or what the editor does.

Today the row reaches the plugin instance through calls like xgj, xhe, xhg, xgi, xgk, xhm, xhr and xht. It reaches the plugin through nho, the audio engine through qwu, and the editor factory through PluginEditor.pbp. Each one does a clear job at its call site. The program button text is built from xgj plus ProgramNumberConverter.ProgramNumberOffset and xhe, or a fixed placeholder when there is no instance. The program popup lists Enumerable.Range(0, xgi()) and labels each entry with xhg(index). Typed input is parsed by IntRangeParser.ParseIntInRange, bounded by xgi plus the offset, and then applied with xgk. Selecting from the list also goes through xgk. The reset button is checked when any entry from nho reports IsAnyEnabled. Opening the primary editor first checks xhm. Each editor path then closes an existing window through xhr or xht with Close2, or builds a new one through pbp, the primary one inside a using scope on the audio engine object.

The real problem is that none of these names tell the reader anything. I am following the readable names that the instance, plugin, engine and editor types now expose. Those are GetOffset, GetMetadataText, GetLabel, GetLatency, SeekTo, IsSeekable, GetPrimaryHandle, GetSecondaryHandle, GetFilterChannelGroups, Lock and PluginEditor.Create. The call sites have to match whatever those types declare, and PluginHost already uses GetPrimaryHandle and GetSecondaryHandle on the session. So I am not choosing names locally. I am keeping this file in step, and the compiler will catch any mismatch. A few names, such as GetLatency used as the program count, read oddly next to their use here. Those names belong to the instance type, so I only take note of them.

I also rename the row's public GetDisplayName to GetTitle. MidiRouteView makes the same rename, so the rows share one accessor name. Its body stays the same: it still forwards to the plugin's IBindingSource member, which keeps its current name. I leave that member alone because MidiChannelOption implements it under that name, and renaming it is a separate job. Every caller of the row's GetDisplayName still needs a look and has to move to GetTitle.

The alternative the code itself suggests is to wrap each opaque call in a private helper with a readable name inside this class. That would hide the problem in one file and leave every other caller with the same unreadable names. Renaming at the source and updating callers is cleaner, and it keeps the behaviour identical because each call maps one to one.

The edge cases to keep intact are the null-instance paths. The program button falls back to the placeholder, the text-input handler returns false, and the editor toggles do nothing when there is no instance. The parsed program still has 1 subtracted before it is applied. The primary editor path returns early when IsSeekable is false and dispatches a command instead. The Lock scope must still wrap only the Create call. The secondary path still sets the dialog Owner to AppHost.Shell and shows it.

Since behaviour should not change, tests should pin down the current results. The program button text should match the formatted current program plus the offset and its text, and the placeholder when there is no instance. The popup item count should equal the instance's program count, with labels matching per index. Typed input should be clamped to the range from the offset up to the count plus the offset, and applied minus one. Reset should be checked exactly when some filter channel group is enabled. Toggling each editor should close an open handle and otherwise create one. GetTitle should return the same string GetDisplayName returned.